Every time a config is written to or read from a stream, a brand-new XmlSerializer is built for the same type and the same set of extra types. Building one this way is costly and can leak memory over a long-running process. Writing and reading configs should reuse one serializer instead, with behaviour otherwise unchanged.

Right now both WriteToStream and ReadFromStream construct a new XmlSerializer from SerializedType and AdditionalTypes on every call. Using the constructor overload that takes extra types probably means .NET does not reuse the generated serialization assembly for it. So each call likely pays for code generation again and loads another assembly that is never unloaded. The types are fixed static readonly fields anyway, so there is nothing per-call about the serializer.

I'll add a static readonly serializer field built once from those two fields and have both methods use it. It must be declared after SerializedType and AdditionalTypes so static initialisation order gives it non-null inputs. Serialize and Deserialize on a shared instance are commonly treated as thread-safe, so sharing it across callers should be fine. One caveat: a failure in the constructor now surfaces as a type initializer exception rather than at call time. The doc comment that says a new serializer is made per call has to change to say one is shared. Null cfg and stream are still not checked. A test should round-trip a config through both methods and repeat the calls to confirm the shared instance gives the same results each time.